When a test is copied, the unit ids in a MultiTestData's DataStructure are remapped wrongly. The remap swaps every occurrence of an old id anywhere in the text. So old id 5 also rewrites the "5" inside 55 and digits in the index and kind fields, and one replacement can feed into the next. The copied test's structure must point each entry at the new unit id exactly once, so copied multi-unit data such as pole sensors still lines up with its units.

Today UpdateDataStructure walks the template units of the combined unit. For each unit with a nonzero OldId that the text contains, it calls ds.Replace(oid, newId) on the whole DataStructure string. That is plain substring replacement. With OldIds 5 and 55 and the text "5_0_1,55_0_2", replacing "5" also corrupts "55" before its own turn comes. Any digit in the index or kind fields that matches an old id gets hit too. Sequential replacement also chains: if a new id equals a later unit's old id, that later pass rewrites the value a second time. The doc comment's "12;30" example also describes a format other than the "id_index_kind" entries the data really uses.

I will first collect a map from old id to new id, still logging and skipping a unit whose cast to TemplateUnit fails. Only after that do I rebuild the text: split it on ',' into entries and each entry on '_', then replace only the first field through the map. That makes every substitution whole-token, confined to the id position, and applied once, so the order of the units no longer matters. Entries with no mapping are kept as they are. An empty structure splits into a single empty field, which has no mapping, so it stays empty. If two units share an OldId, the last one wins. I need to check that Linq's Prepend and Dictionary's GetValueOrDefault are available to this project. The test should copy a test whose pole units have OldIds 5 and 55 and structure "5_0_1,55_0_2", and assert that both new ids land in their own entries with the index and kind fields untouched.